Reward text in maps shows star icons through sprite tags in the localized strings, such as map_reward_star1, but those icons are not reliably drawn when the text renders. Every sprite tag in a RalroRoText should appear as its own icon, including repeated tags.

RalroRoText has to turn each sprite tag in its text into a visible icon. A Text only draws glyphs, so the icon needs its own quad renderer beside the text. The likely trap is sharing one renderer per sprite or per component. If the same tag appears twice, as in "star1 star1", a shared renderer would draw only one of them. So the rule is one child per tag occurrence, each with its own CanvasRenderer, created when the graphic rebuilds under a Canvas. The children also need to be kept in step with the text, so that repeated rebuilds do not pile up extra objects.

The test builds a Canvas, parents a RalroRoText under it and gives it a Font. It sets the text to the star1 string twice, joined by a space, then forces a canvas update. It expects exactly two children. The first is named "<quad>" and the second carries a CanvasRenderer. The exact count catches both a shared renderer and leftover children.